Setting a style label to id 0 breaks instead of hiding the label. Ids are 1-based, so 0 reaches a lookup at index -1 in the label list and fails. An id of 0 should mean "no label" on both the left and the right side, the same as a negative id does.

Today SetStyleLabel clears a side only when its id is strictly negative. It sets the sprite to null and the colour fully transparent, which hides the Image while leaving it enabled so the layout is kept. Every other id goes to labelsData.StyleLabels[id - 1]. The existing comment admits that id 0 is not treated as "none". That means 0 reads index -1, which in C# throws an out-of-range error instead of hiding anything. Since ids start at 1, 0 is the natural "no style" value, so the guard is simply off by one.

The fix is to make both guards inclusive, so the left and right ids each clear at 0 or below. I'll also update the comment to match. I'm not adding a separate check for 0 or clamping the index, because the existing clear path already does exactly what's wanted. Ids larger than the list size still go unchecked, and that is outside this fix. Tests should cover 0 and -1 clearing each side with a transparent colour, and 1 selecting StyleLabels[0] at full opacity.